The state dump in Shell crashes whenever a Garage instance exists but holds no cars, for example in a bare test scene. Asking for the shown bus then fails instead of printing the rest of the report. The dump should skip the bus line in that case and still report everything else.

When Garage.instanse is non-null, the report calls GetNowCar() and reads Key, nowLevel, nowpaint.Key, nowwheel.Key and isunlcok from the result. If the garage's cars collection is empty, that call probably indexes into nothing and throws. Even if it returns null instead, the property reads would throw. So the whole dump is lost over one line. This is easy to reach in scenes built by test helpers, where a Garage may be present before any cars are registered.

The narrowest fix is to check that Garage.instanse.cars has a positive Count in the same condition as the null check. I prefer that to guarding inside GetNowCar, because that would change game behaviour for every caller. Wrapping the call in a try/catch would hide real faults. The empty-garage case then just omits the "shown bus" line. It is still worth a look whether nowpaint or nowwheel can be null on a real car. A test should build a Garage with zero cars, run the dump, and check that it returns without the bus line. A second test should check that one car still produces the line.